The feedback and privacy-policy links in the shop open pages under a game-specific path on our website. Those pages should be the site's general feedback and privacy-policy pages, so both links need updating. The food-upgrade code in the same shop script is also hard to maintain. It has four near-identical helpers that map an upgrade level to a price or quantity table. It also repeats the coin-spent achievement bookkeeping three times and saves to PlayerPrefs inside every branch. Please make it compact and keep the same results for the valid upgrade levels 0–3.

The two URL constants, FeedbackURL and PrivacyPolicyURL, point at paths that include a "cooking-express" segment. The fix is to drop that segment so each points at the site-level feedback and privacy-policy path. StorePageURL stays as it is. I should check where these constants are opened so I know no other code builds on the old paths.

In the upgrade routine, after levels[index] is incremented, the code picks a table through FoodPriceForLevel, FoodPriceForLevel2, QuantityForLevel or QuantityForLevel2 and reads the entry at index. Each helper is a switch: 1, 2 and 3 return the matching _1/_2/_3 array, and the default returns the _0 array. I can replace all four with an inline jagged array ordered 0 to 3, indexed by levels[index]. For levels 0 to 3 this gives the same arrays the switches returned. The mode2 branch must use FoodPrice_02/12/22/32 and GivenPrice_n_LevelQuantityName2, and the other branch the unsuffixed names. That ordering is the one thing I have to get exactly right.

There is one real difference at the edges. The switch quietly fell back to level 0 for any other value, but array indexing throws if levels[index] is negative or above 3. The old fallback would have set a maxed food back to level-0 prices, which is wrong anyway. Still, I need to confirm that the caller stops upgrades at the top level and that the upgrade buttons are disabled at max. Otherwise a fourth upgrade would now throw instead of misbehaving quietly. The inline arrays are also allocated on every upgrade. That happens on a button press, so the cost doesn't matter, and it keeps the mapping readable right where it's used. I prefer that to keeping four one-purpose statics.

The achievement block updates indices 10, 11 and 12 against targets 1000, 10000 and 50000. Each counter grows by cost only while it is at least 0 and below its target. A small targets array with a loop over 10 + i keeps those exact bounds: the >= 0 check, the strict < target, and the same increment of both ValueArray and AchiMentValueArray. The old code wrote both arrays to PlayerPrefsX inside each branch, so it could write up to three times. I'll write AchievementValueArray and AchiMentValueArray once after the loop.

After this the arrays are saved even when no counter changed. The only cost is a redundant write of unchanged data, so the stored state matches the old code in every case. The existing comment above the block still describes it correctly, so it stays.

For tests, I'd upgrade a food from each level 0→1, 1→2 and 2→3 in both modes. Each time I'd check that FoodPrice/FoodPrice2 and TotalFoodTextValue/TotalFoodTextValue2 at that index equal the entries in the matching _n tables, and that the saved PlayerPrefs arrays match. For achievements I'd seed counters below, at and above their targets, plus a negative value. Then I'd check that only the below-target, non-negative counters grow by cost in both arrays, and that both arrays are persisted afterwards. Finally I'd check that the feedback and privacy buttons open the new paths.